The team battle manager exposes its room search result under several inconsistent names, and different screens reach the same data by different members. The lobby room list item should read the same single, consistently named search-result member as the other lobby screens, with its current behaviour unchanged.

Right now the list item reads the room search result through `m_teamBtRoomSearch`. It returns false if that object is null, if its `rooms` is null, or if `rooms.Length <= m_index`. Otherwise it takes `rooms[m_index]` as the `TeamBattleRoomInfo` to display. The lobby uses a different name for what looks like the same data (`RoomData`). The manager is moving to one naming scheme, and `mmultiRoomInfo` becomes the single member holding this result. So every reader has to switch to it, and the old names probably go away. I only rename the accesses here and keep the three guards and the index lookup exactly as they are.

The main risk is coupling. The room list filters the rooms and writes the result back into the shared `rooms` array, so that this item's index refers only to the rooms that remain. If the list wrote to one member and the item read from another, the indices would no longer match. That is why the room list, the lobby search callback and this item all need to move to the same member together. The other renames in the manager (boss, room, password and rank fields) happen alongside this one. A test should check two things after a search and filter: an item at a valid index shows the filtered room at that position, and an index equal to or past the array length returns false.